In the 选号 (number selection) dialog, reopening an earlier pick and taking numbers back does not work properly. When no number interval is chosen yet, the remove-one and remove-all buttons fail to parse the interval box. Emptying the pick and submitting still sends the old numbers with the bill part. Separately, the interval list can leave out the final interval. Numbers that are taken back must not go out with the part, and every number up to the current maximum must fall in some interval.

Right now the remove-one and remove-all handlers always split cbNoInterval.Text on '~' and parse both halves. When the dialog is reopened with earlier picks in lstMySelectNum and no interval chosen, that text is not a range, so the parse or the arr[1] access throws. I'll parse only when cbNoInterval.SelectedIndex is greater than 0, because index 0 is probably a placeholder entry, though I need to check how the list is filled. Otherwise startID defaults to 1 and endID to 0. With that empty range, the existing selectNo check fails, and a removed number is not added to lstAllEableSelectNum. That is the behaviour I want, since that list should only show the current interval's numbers.

The submit handler builds selectNum only when lstMySelectNum has items. If the user clears every pick, selectNum keeps whatever it held before, and the caller sends the stale numbers. An else branch that sets selectNum to string.Empty fixes this. How the caller reads an empty string still needs a look, but it probably means "no numbers chosen".

The interval loop runs while i < nowMaxID. When an interval would start exactly at nowMaxID, including the case where nowMaxID is 1, that last interval is never added. Changing the test to <= covers it. The upper bound of each range is already clamped to nowMaxID, so the extra pass yields "N~N" and nothing beyond it.

A test should split a bill and pick the highest number through its interval. It should then reopen the pick, see the number listed with no interval chosen, take it back, and submit. The resulting split must not contain that number, and the dialog must not throw.